When music is switched off and a background fade-out starts (for example during the credits), turning music back on leaves the background quiet or still fading, even though background music is wanted. Switching music on should always bring the wanted background music to full volume right away.

At the moment, SwitchMusicState unmutes backgroundSource and only resets volume and cancels the fade when the source is not playing. If a fade-out began while the switch was off, as the credits do, the source is probably still playing, just muted, so that branch is skipped. The fade keeps running, and backgroundVolume and backgroundSource.volume stay at their faded values. The player turns music on and hears nothing, or a tail that dies away, even though backgroundMusicPlay says the music is wanted.

I'll drop the isPlaying test from the outer condition. Whenever the switch turns on, backgroundMusicPlay is set and a clip is assigned, I call stopBackgroundFade and set both volumes to 1. Play is called only if the source is not already playing, so a running track continues without restarting. When the switch turns off, or no clip is assigned, the fade, the volumes and playback are left as they are. A test should fade out with music off, switch it on, and check that the fade has stopped, the volume is 1, and the clip is not restarted.